A class in ESRI.ArcGIS.Location that implements IObject and IRow no longer matches those geodatabase interfaces. IObject.OID now returns a 64-bit value, and IRow declares Fields, which this class lacks. The class needs to build again against the current interface definitions.

Right now the class implements IObject.OID explicitly as an extern int getter. The interface now declares OID as long, so that member no longer matches and the class does not compile. IRow also expects a Fields getter, and the class has no explicit implementation of it. The NetworkAnalyst class in the same change makes the same fix: OID becomes long and Fields is added. So I'll follow that pattern. I'll widen OID to long instead of adding a narrowing wrapper, because any wrapper would truncate OIDs above the int range.

For Fields I'll write an explicit extern IRow.Fields getter that returns ESRI.ArcGIS.Geodatabase.IFields, marshalled as Interface. I'm fully qualifying IFields because this file is in the Location namespace. Whether IRowBuffer.Fields also needs its own member here, as in the NetworkAnalyst class, still needs a look. Callers that read OID into an int will need updating. A test should check that OID values above the int range come back unchanged and that Fields returns non-null through an IRow reference.